The test classes each carry their own copies of the same test-data helpers: making folders for a file, writing asset bundles as zips under StreamingAssets, writing the resource tables in SimpleJSON's binary form, and running a Lua chunk under pcall. The copies have already drifted. One names the array writer List and another names it Array, and one bundle writer takes a single entry while another takes many. I want one shared set that every test class uses, so that fixes and format changes happen in one place. The tests themselves should behave exactly as they do today.

In the cutscene test class, the Run method loads a Lua chunk through mgr.CallLuaFunction("load", ...), calls it with pcall, throws with the Lua error when the first result is false, and otherwise returns the remaining results. The class also defines MakeDir, a single-entry Bundle, Table, Str, a List writer that emits tag 1, and Class. Other test classes hold near-identical copies. The resources/audio tests have a multi-entry Bundle and name the array writer Array. The scene tests have the single-entry Bundle and Str. The effect and camera tests each have their own pcall runner. Nothing here is wrong today. The problem is that the helpers are copied and have already diverged, so a change to the table format would have to be made three times, or to the runner four times.

My plan is a single static class holding these helpers, imported with a using static directive so that most call sites stay as they are. For Bundle I am adopting the most general existing form, the params object[] version from the resources/audio tests. It takes pairs of entry name and content, where the content is either a string or bytes. A call like Bundle("actor/npc/guard.ga", "guard.prefab", "...") still works unchanged: it is one pair of strings, UTF-8 encoded as before. For the array writer I am keeping the name Array, so this file's two List calls become Array calls. The byte layout is the same: tag 1, the count, then the items. The Assetbundle_loadcfg and AssetCfg_map tables therefore come out byte-for-byte the same.

Run needs care. This class's Run is an instance method with the signature (string, params object[]). If its body called Run unqualified, it would probably bind back to itself and recurse. So I keep the instance wrapper, since every test calls Run(code, ...), and have it call TestData.Run(mgr, code, args) fully qualified. The effect tests get the same wrapper. The camera tests already call a static Run(mgr, ...), so they can simply drop their copy and use the import.

There are a few things to check. Importing a method named Array beside `using System` could meet System.Array during name lookup. It probably resolves to the method in an invocation, but I will confirm it compiles in every file that imports it. The scene tests keep their own Table(string, Action<BinaryWriter>) that writes to a resource file. A class member should take precedence over the imported Table, but that also needs a look. The local Row helpers stay in each class, since their shapes differ. Imports such as System.IO.Compression and System.Text may become unused in this file. That is harmless, but they can go.

No new test is needed for this. The existing cutscene, resources/audio, scene, effect and camera tests are the check, and they should pass unchanged. That pins down three things: the shared Bundle with one pair produces the same zip entry, the shared table writers produce identical bytes, and Lua errors still surface as exceptions carrying Lua's message.